The Robot AI code produces compiler warnings about locals that are assigned but never used. Examples are a position string built and then dropped when the segment lookup falls back, an unused debug counter in the mode loop, an unused copy of the enemy type, and a discarded return value. These warnings bury real ones. The cleanup should remove them without changing any robot behaviour.

The partial Robot class has several locals that are declared and never read. In the segment fallback paths where result_index == -1, both the robot lookup and the player lookup build an oldpos string from transform.position and then never use it. The mode-selection loop declares print_debug_guy next to debug_count and never touches it. SetRobotLevel copies type into bot_type and then sets AI_robot_level = 3 regardless. The mode-count loop stores (int)bot.AI_mode in j only to index RobotModeCounts once. In the other partials, success from CreateZoomGoal, num2 in the sniper backup lookup, and flag and result in the BSP traversal are the same pattern. I am deleting these or inlining them. I am not suppressing the warnings with pragmas, because that leaves the clutter in the code.

The main thing to check is that nothing with side effects gets dropped. The oldpos strings only read transform.position and call ToString, so removing them is harmless apart from saving allocations. CreateZoomGoal still has to run, so I keep the call and drop only the assignment. The BSP short-circuit order must stay identical, so I inline the condition as written. debug_count is still incremented, so it stays. No new test is needed. Existing AI behaviour, mode counts, segment fallback and BSP lookups should come out the same, and the build should report fewer warnings.